Several view models in Reason.ViewModel use cryptic or misleading local variable names, such as `cus`, `list`, `Num`, `tooitem`, `v`, `r` and `flag`. This makes the reflection-driven menu and toolbar setup and other routines harder to read and review. The locals should get descriptive names. Behaviour must stay exactly the same.

In the menu item view model, the constructor reads the `MenuDisplayAttribute` array from the enum member whose name matches `menuName` and stores it in a local called `cus`. When that array is non-null and non-empty, the first element supplies `_menuHeading`, `_tooltip`, `_keyboardShortcut` and `IsVisible`, and `IsEnabled` is set to true. Otherwise the entry is drawn as a disabled separator. The name `cus` says nothing about what the variable holds. I'm renaming it to `attributes`, which matches what `GetCustomAttributes` returns. The toolbar counterpart's `list` gets the same name, so the two reflection blocks read alike.

This is a rename only. The `as MenuDisplayAttribute[]` cast, the null-and-count check, indexing `[0]` and the else branch all stay exactly as they are. The same treatment goes to the other files: `Num` becomes `selectedIndex`, `tooitem` becomes `toolbarItem`, `v` becomes `storedColors`, `r` becomes `result`, `flag` becomes `isFreezable`, `arTask` becomes `datasetSchemaTask` and `_tins` becomes `toolbarItems`. No test should change. A build and the existing menu and toolbar checks should confirm that nothing moved.